Two per-time value lookups in this PI point data reference return the wrong neighbour. The lookup meant to return the first value at or after each requested time returns the last value before it. When the only candidate sits at the first index and is at or after the requested time, it returns NoData. The opposite lookup returns the first value at or after the time instead of the last one before it. Separately, FilteredSummaries ignores relative-time configuration, unlike Summary and Summaries, so its ranges and timestamps are unshifted. All three should behave consistently.

In the first lookup, the scan advances `valuesIndex` through `tempValues` and stops, which is supposed to leave it on the first value at or after `inTimes[timesIndex]`. The guard that follows accepts any valid index except index 0 whose value is not earlier than the requested time. Then it unconditionally steps back one place whenever the index is nonzero. So with a nonzero stop the caller gets the value just before the requested time. At index 0 a perfectly good value at or after the time becomes NoData. Both results contradict what this lookup is for.

The second lookup has the mirror-image fault. Its scan leaves `valuesIndex` on the last value earlier than the requested time, which is the value wanted. The code then steps forward one place unless it is already at `tempValues.Count - 1`. Except at the tail, the caller gets the first value at or after the time instead. The asymmetry at the last index also means the result depends on where in the buffer the match falls.

I could simply delete the step-back and step-forward. I prefer to make each step conditional on the timestamp comparison that would justify it. In the first lookup, the guard becomes "the stop value is at or after the requested time", and the step back fires only if that value were earlier. In the second, the step forward fires only if the value were not earlier. Given what each scan guarantees, those branches never fire. They still state the invariant right where the index is used, and they fail toward the correct neighbour if the scan is ever changed. Index 0 and the last index no longer get special treatment. The explicit `>=` check also turns "the scan ran past every value" into NoData instead of a wrong pick.

For FilteredSummaries, the existing comment admits that it never calls `CheckRelativeConfig`, unlike Summary and Summaries. I will pass `timeRange` through `CheckRelativeConfig` with `resolvedConfig.Configuration` before computing `reversed` and the even intervals, so both reflect the shifted range. I will also capture the result of either `ptPIPoint.FilteredSummaries` call instead of returning it directly. When `fIsRelativeTimeValue` is set, I apply `ApplyRelativeTimeToValues` with `tSpanApplied` to every `AFValues` in the dictionary. The early `return null` inside the catch stays as it is.

There are edge cases to check. The shift is computed from the configuration resolved before the retry. If the catch path re-resolves to a differently configured point, the offset could probably be stale, so I will look at what re-resolution can change. I also need to confirm that the point's FilteredSummaries never returns null, because the new loop iterates the dictionary without a null check. The zero-duration fallback interval is built from the range after the shift, which is what I want. The filter conversion happens before the shift and does not depend on it.

Tests should pin these down. The first lookup should return the exact value at a requested timestamp and the first later one when none matches exactly. That includes the case where it sits at index 0, and it should return NoData when every value is earlier. The second lookup should return the last strictly earlier value at every position, including the last index. For FilteredSummaries on a relative-time attribute, the request sent to the point should use the shifted range, and each summary's timestamps should be shifted back. Without relative time, results should pass through untouched.